The project doesn't compile. One part of the partial class MenuControllerClickableObject declares members, such as CurrentBuildingModule, the "General References" fields, baitSelectionPanel and buildSubs, that other parts of the same class declare again more fully. Remove the duplicate definitions so the build succeeds and behaviour is unchanged.

This file holds one part of the partial class MenuControllerClickableObject. It declares CurrentBuildingModule, a block of serialized references under the "General References" header, down through baitSelectionPanel and buildSubs, and then methods such as CycleBuildingsOfType. Other parts of the class declare the same members again, more fully. The comment I'm adding names them as the one under UI/ClickableObject and the one under MenuControllers. C# rejects duplicate member names across parts of a partial class, so the build fails.

I could delete the block, but I'll wrap the field declarations in `#if false … #endif` instead. That is reversible and records where the real declarations live. The methods that follow stay compiled, so I still need to check that every field they use exists, with a compatible type, in one of the other parts. The fuller declarations keep their serialized field names, so inspector wiring should be unaffected, though that is probably worth checking. The test to pin down is that the project compiles with each member declared exactly once.